The fiscal printer base class has no named set of the protocol's command bytes, payment digits, tax rate display slots or receipt states. That leaves the printer drivers without one agreed place for the codes they send through the framed protocol. The USN printers also need codes for their header, sale, return, serial number, barcode and duplicate commands, which the ISL command set does not cover. I want these codes defined once on the base class, with the existing ISL values kept as they are, so every driver builds the same frames and tracks the open receipt the same way.

The base class frames outgoing messages through ConstructOutMessage. The command byte and parts of the payload are fixed by the protocol. The ISL commands use ASCII codes: 'C' and 'D' to add items, 'E' to void, 'G' for discount, 'I' for total, 'Q' for the daily report, 'U' and 'V' for fiscal memory reports, 'W' for the journal. They also use binary ones: 0x50 receipt info, 0x60 feed, 0x61 cash, 0x73 and 0xF3 to set and get the time, 0x74 VAT, 0x81 text, 0xF8 status. I'm putting these into one protected byte enum inside the partial class, PrinterCommand, so the drivers share them and don't each keep their own literals. The USN-only commands get codes that are still free: 0x62 return, 0x63 header, 0x64 serial number, 0x65 barcode, 0x66 duplicate, 0x67 tax rate set.

Some names have to share a value. SaleItem is FiscalReceiptItemAdd, XReport and ZReport are both 'Q', and PrintText is FiscalReceiptTextAdd. I'm keeping these as aliases rather than giving them new codes, because the printer only knows one byte for each. The catch is that a switch cannot list two aliases as separate cases, and ToString on such a value is ambiguous. Callers probably tell X and Z reports apart by the payload, and that still needs a look.

Next to the commands I'm adding three more enums. PaymentType2 is a ushort that is sent as '0' plus its value in the total command. TaxRateSlot is public, and its None member means no display time is sent. FiscalState tracks whether a plain receipt or a USN sale, annul or return is open. The drivers that build these frames and keep the state probably need to switch over to these names. A test should check that ConstructOutMessage writes the expected command byte for a few members, including an alias. It should check that each payment type turns into the right digit. It should also check that TaxRateSlot.None leaves the display time out of the frame.